The productivity report decides which procedures to list by leaving out only the None procedure, matched by id or by name. Every other procedure in the model appears, even ones that produce nothing countable. Procedures should instead opt in through their productivity setting, and each one should report in its declared output unit. The report should also give each procedure its own address, total quantity and completed sessions. When no indicators are defined, the per-procedure quantities should come from that same data. Indicator outputs should match procedures by the productive output unit rather than the old output label.

Right now the procedure list in the productivity snapshot is the union of two sets: the (id, name) pairs that have rows, and every model procedure except None. None is excluded by comparing against ProcedureIds.None and, ignoring case, against ProcedureNames.None. Each ProcedureProductivitySnapshot holds the id, the name, the model code, the window start, generatedAt and the archive units. The list is sorted by name and then by code. When there are no indicators, the quantity list just reads each procedure's nested Quantity. In the indicator path, outputs are matched against the procedure's OutputLabel, and rows are summed by QuantityDelta.

The None exclusion is a blacklist. It gives the wrong answer for any procedure that is not productive, and it depends on name matching. The model now lets a procedure be marked productive and give an output unit. So the filter becomes ProductivityEnabled, and I drop the id and name checks altogether. Procedures that already have rows still come in through procedureRows.Keys, so a procedure that is not productive but has rows keeps its figures rather than disappearing. That matches the existing rule that keys are matched on id and name, so a renamed procedure shows up twice.

For the output unit, the declared ProductiveOutputUnit wins after trimming. A procedure no longer in the model falls back to the trimmed OutputUnit of its latest row, and failing that to an empty string. One subtlety: a declared unit that is only whitespace trims to an empty string, which is not null, so it still wins over the row's unit. That is consistent with "declared wins", but a test should pin it down. The fallback uses LastOrDefault on the grouped rows, and I need to check that the rows reach this point in completion order. The indicator path orders by CompletedAt explicitly, and this path relies on the grouping order.

The snapshot's shape changes. Instead of code and window timestamps it carries a ProductivityAddressKey for the procedure and unit, the name, the output unit, the summed Quantity, CompleteSessions over the rows, and the archive units. I normalise the missing group to an empty list once up front, so the sum, the session count and the archive all see the same collection. Sorting moves to Name and then Key. The code is no longer on the snapshot, and the key is a tiebreak that always exists, though it is built from the id and output unit and so is the same for the duplicates a rename produces, which differ by name instead.

With no indicators, I build a ProductivityQuantitySnapshot directly from each procedure's id, key, name, output unit, quantity and RatePerHour, instead of reading a nested Quantity. In the indicator loop, the candidate outputs and the declared-label lookup switch from OutputLabel to ProductiveOutputUnit. Since ProductiveOutputUnit can be null, the candidate list uses an empty string for a null unit. The row field is now Quantity instead of QuantityDelta, so the output sum follows it. Callers that read ProcedureName, ProcedureCode or the window fields from the procedure snapshot will need updating. So will whatever produces the rows, and the snapshot and quantity types themselves.

The tests should cover the following. A model procedure without the productivity setting and without rows is absent, while one with rows still appears. A None-named procedure is now governed only by its setting. The declared unit beats the row unit. A procedure removed from the model takes the unit from its latest row, and one still in the model with no declared unit and no rows gets an empty unit. Quantity and completed sessions are summed correctly. Ordering by name is stable, and renamed duplicates are separated by name. The no-indicator quantities mirror the procedure snapshots, including rate per hour.